Several local variables in the seat-cloning and weight-reading code have cryptic names: seat0, dEnt, widx, bidx, and a one-use p. Anyone maintaining this has to decode them before they can follow logic that is already dense, with index checks, ref matching and byte offsets. Give these locals names that say what they hold, and keep behaviour exactly as it is: the same exceptions and messages, the same skipping rules and the same weight maths. This is a readability cleanup that matches similar renames going on elsewhere in the tools.

In SeatEngine, each requested bone looks up a donor and the donor's layout. The code then pulls the donor's Seats/Item list into a local named seat0, bounds-checks donor.Index against it and deep-copies that item. If donor.Entry is set and entries exist, it pulls the donor's EntryPoints/Item list into dEnt and copies one entry when the index is in range. Further down, the rotation pass stores bone.AbsTransform.TranslationVector in a local p only to pass it straight into SkeletonEdit.Place. The weight reader computes widx, the byte offset of the weights from component 1, which is -1 unless the position component is Float3 or Float4. It also computes bidx, the offset of the bone indices from component 2.

None of this is broken. The names just hide intent. "seat0" reads like "the first seat" when it is really the donor's whole seat list. "dEnt" is an abbreviation. "widx" and "bidx" look like indices but are byte offsets inside a vertex. I'll rename them donorSeats, donorEntries, weightsOffset and indicesOffset. Those names mirror the donor.Index / donor.Entry they are checked against and the GetComponentOffset calls that produce them. For p, I'll inline the expression into the Place call rather than invent a name, because it is used once and the Arabic comment above already says the tilt is computed at the seat position. I could have added more explanatory comments instead, but the existing comments already carry the "why". Clear names fix the "what" with less noise.

Edge cases to keep intact: the `?? []` fallback when Seats or EntryPoints is missing, so an empty list still trips the bounds check or skips the entry. The exact Arabic exception messages. The silent skip when donor.Entry is out of range. The `weightsOffset < 0` continue for other position layouts. And the byte arithmetic o + offset + k for k in 0..3 with the zero-weight skip. Inlining p changes no evaluation order, because the translation is read before Place runs, just as it was when it sat in a local.

Nothing else in this file refers to these locals, since they are all method-scoped. The similar renames in the other engines (existing2 to entry, bt/bb to inkTop/inkBottom, gidx to indexText, mine to limitByBone, centred to pushed) are independent. I only need to make sure no name I introduce collides with another local in the same scope. "entry" is already used inside the entry branch, and I'm not reusing it. I also need to check that weightsOffset and indicesOffset don't shadow anything in the vertex loop.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down three things. Cloning a donor seat with and without an entry point gives the same XML as before. An out-of-range donor.Index still throws with the same message. And a vertex with weight 128 on a bone moved (0,0.1,0) still contributes about (0,0.050,0), while a non-Float3/Float4 layout is skipped.